When a new player starts the game for the first time, loading goes straight on to billing setup and the rest of startup without first showing the consent and age gates. First-time players should see both gates, and loading should wait until they finish them.

Right now the loading coroutine in GameLoadingManager logs that save and tuning data have arrived and then moves directly into the billing block. A first-time player is never asked for consent or age before the rest of startup runs. The save log already has a seenAgeGateScreen flag, so I can use that to tell a first launch apart from later ones. Once save data is loaded I check the flag. If it is not set, I show the consent gate, then the age gate with Fill(false), and yield each frame until the flag flips.

Putting this inside the coroutine makes everything after it wait, billing included, so nothing runs early. Other code probably still needs work: ShowConsentGateScreen has to exist on UiManager, and the age gate has to set seenAgeGateScreen when it closes. If it doesn't, loading hangs. A test should check that a fresh save blocks until the flag is set, and that an existing save skips both gates.